When group descriptions are copied from a source CollectionView, the loop variable is called radGroupDescription even though it holds a plain PropertyGroupDescription, not a RadGroupDescription. This makes the code misleading to read. Rename it so the name matches what it holds, with no change in behavior.

When EnumerableData is a CollectionView with non-null GroupDescriptions, this code walks the PropertyGroupDescription entries. For each one whose PropertyName is not already among this.GroupDescriptions, it adds a new RadGroupDescription built from that PropertyName. The loop variable is named radGroupDescription, but it is the view's PropertyGroupDescription. The object actually constructed and added is the RadGroupDescription. Anyone reading the Any check or the Add call could mistake the source for the target.

I am renaming the variable to viewGroupDescription, which says where it comes from and keeps it apart from the RadGroupDescription being created. This is a local rename only. The OfType filter, the duplicate check by PropertyName, and the add stay exactly as they are. The variable is also captured by the lambda in Any, so the rename has to reach that use too. Nothing outside this scope refers to it. No test change is needed beyond the existing grouping behavior still passing.